The date controls on this screen still use the old DorvoZa FcDate format names (GGNNYYMMDD, GGNNYYMM, YYYYMMDD, YYYYMM). The other screens are moving to the updated control library's format names, and this one should follow. It should keep showing Japanese-era dates when nkbn is 1 and Western dates otherwise.

Right now the form checks cf.cntl_rec.nkbn. When it is 1, fcDateCtl1 gets GGNNYYMMDD and fcDateCtl2 gets GGNNYYMM. Otherwise they get YYYYMMDD and YYYYMM. The comment above the check says another part of the system prints dates the same way, so the split itself has to stay. What needs to change is only the enum member names. The other screens move to JpnDateYMD_Model2 and JpnDateYM_Model2 for the era branch, and DateYMD_Model2 and DateYM_Model2 for the Western branch. Using the same four names here keeps every form consistent and avoids a mix of old and new members. Probably the old members no longer exist in the updated library.

I'm keeping the branch and its condition as they are. Only the assignments change, with day precision for fcDateCtl1 and month precision for fcDateCtl2. Any designer defaults for these controls, such as FC_NengoSelect and the key-control enums, still need a look, because other forms are having those renamed as well. A check should confirm that both nkbn values render the expected era or Western year and month for today's date.